In the printout header helpers, the local list that holds the caption column ("Patient:", "External ID:" and similar) is called `visitedBlock`. That name describes something it isn't and confuses readers. Rename it so it plainly reads as the label column paired with the values, without changing the printed output.

The getter builds two parallel lists and returns them as the two columns of a header block. The first list gets the localized "patient" caption, plus the "externalId" and "externalId2" captions when `Model.SubjectExtId` or `Model.SubjectExtId2` is non-empty. The second, `valueBlock`, gets `Model.PrintOutSubject` and the matching IDs. Because both lists check the same conditions, labels and values stay aligned. The label list is named `visitedBlock`, but nothing about it is "visited". Calling it `labelBlock` mirrors `valueBlock` and makes the pairing obvious.

This is a local rename only. The captions, the conditions, the order and the returned shape of label list first and value list second stay identical. The research helper has the same misnamed variable and the same structure, so I rename it there too to keep the helpers consistent. No behaviour changes, so existing tests should still pass. A test worth having would check that the label and value lists have equal counts whichever external IDs are empty.